When the player runs a level, the runner's sound effects should use the chosen character's voice. Jump effort, duck, wall hit, death and the death sting should all come out as the girl's or the dude's, to match the avatar. If the avatar changes during a run, the voice should follow it. An avatar type with no voice of its own should keep the last one rather than going silent. The death sting should also silence the music. Nothing checks any of this today, so a wrong voice or a missing clip would go unnoticed.

SFXGlobalPlayer plays the runner's effects on its first audio source, the effort track that Start adds. It plays the death sting on StingTrack. I need a test that pins down which clip each effect picks for a given character. Starting the level with the profile set to AT_SCHOOLGIRL should give "girl_" clips. Switching the runner's AvatarCharacter to AT_ROCKABILLY should give "dude_" clips from then on. I'm reading the prefix from the runner's avatar in Update rather than only from PlayerProfile at start, because the avatar can change mid-run and the sound should match what is on screen.

There are edge cases. Duck plays the effort sound and then the duck sound on the same source, so the clip left on that source must be "girl_duck". AT_NONE has no prefix. It should probably keep the previous prefix instead of building a clip name that likely doesn't resolve, so death after switching to AT_NONE must still play "dude_death" and "dude_deathsting". The sting should be playing, and the music source's volume should drop to 0.

For the test, I disable spawning and start with no aliens so nothing interrupts the runner. Each button goes through Host.SetButton with a step on press and a step on release. I leave steps between actions so earlier clips finish. After each avatar change I step one frame so Update picks up the new prefix before I call HitWall or CharacterDies. I step twice after death before checking the clips. The test ends by asserting Host.Errors is empty, so a missing clip or bad lookup shows up as a failure.